The ping indicator in the lobby sometimes shows a stale icon: some ping values (around 40 to 50 ms) match no icon range, so the old icon stays while the ms text updates. Every ping value should map to one of the four icons.

When a ping result arrives, the handler always writes `ping.time` into `_pingValue` with an "ms" suffix. It then picks a sprite through an if/else-if chain: above 100 gives `_ping1`, two middle branches give `_ping2` and `_ping3`, and the last branch gives `_ping4` only when `ping.time < 40`. The comment above the chain already admits that 40 to 50 matches no branch. In that case `_pingType.sprite` keeps whatever it had before, so the text and the icon can disagree. Before any icon has been assigned, that would be the prefab's default.

I'll turn the final `else if (ping.time < 40)` into a plain `else`. That makes the chain cover every value, so any ping below the `_ping3` range now shows `_ping4`, including exactly 40. I could instead adjust the middle thresholds to close the gap, but a catch-all stays correct even if those bounds change later. I'll also update the comment so it no longer describes the gap. A test should feed values from the old gap, such as 40 and 45, and check that each gets `_ping4`. It should also confirm that 30, 60, 80 and 120 still get the icons the comment lists.